The toolbar code is very hard to maintain because many of its core members have meaningless names made of look-alike letters. These include the command collection, the minimum size, the gripper and caption spacing, the dock's row list, the manager's parent control, and the methods that add and remove the floating caption's close button. Reading any layout, docking or dropdown logic means first working out what each symbol is. I'd like these members to have descriptive names across the toolbar, menu bar, pendant command and manager code. Runtime behaviour should not change at all.

The toolbar class works mostly through a handful of members whose names say nothing. Meanwhile the comments around them already explain their roles. The command collection `l11I1Ill1` is indexed by `CommandState.DroppedDown`, `CommandState.Hovered` or a point, and pendant and caption commands are added to it. `l1lIIlIl` is the size that the comment says the result "is never smaller than". `l11I1l1I` is added when the gripper is shown, and `lI1I1IlI1` when the caption is shown. `lI111Il1I` decides whether to call `ExitLoop`. `dock.lIII1lIl` is the list of `NToolbarRow` objects on a dock. `l1ll111111` adds the caption's close command, and `lIl11III1` disposes every command whose meaning is `CommandMeaning.Caption`.

Since the meaning of each of these follows from how it is used, I'm giving them names that match: `m_Commands`, `m_MinSize`, `m_GripperSize`, `m_CaptionMargin`, `m_bInLoop`, `m_Rows`, `m_DragDropTool`, `m_ParentControl` (the manager member whose `FindForm()` result owns the floating window), and `m_Properties` for the per-command property block that holds `m_bVisible` and `m_sText`. The methods become `CreateCaptionCommands` and `RemoveCaptionCommands`. The close command's type becomes `NCaptionCloseCommand`. Other members whose role I can't yet pin down with confidence, such as `lIllI1llI`, `l1II11`, `lI1l1IlII`, `l11l11I1` and `l1l1lIlll1`, keep their current names for now. Guessing wrong would be worse than leaving them unclear.

Renaming only inside this file won't work. These are internal members used by sibling classes. The menu bar walks `m_Commands` for mnemonics and reads `m_MinSize` and `m_CaptionMargin` in its own sizing. The pendant command arranges its parent's commands using `m_GripperSize`. The manager clears dropped-down commands on each toolbar up to the first one whose command collection is null, and checks `m_bInLoop`. So every reference in those classes has to move in the same step, along with the class that declares `NCaptionCloseCommand`. While I'm there, I'll give the manager's, dock's and property blocks' neighbouring members clear names too: `m_bAllowCustomize`, `m_HotAreaInflate`, `m_CommandEventPermissions` and `m_bCommandImageListShouldBeSerialized`.

The risky part is the virtual methods. Both `CreateCaptionCommands` and `RemoveCaptionCommands` are `internal virtual`, and the menu bar overrides the create method. If the base and the override are not renamed together, the override won't compile. I also want to check for a renamed virtual that no longer matches a derived class that was missed. I should also search for any string-based access to these names, such as reflection, designer code or serialization. I don't expect any for internal fields, but it needs a look.

Comments that mention the old symbols need the new names, such as the note about the minimum size in the sizing code and the menu bar's width clamp. Otherwise they point at identifiers that no longer exist. I'm keeping every expression the same. The same margins (+2, +1, +3) and the same `Math.Max` clamps stay, as does the backwards disposal loop in the remove method.

Since this is meant to change no behaviour, the checks are about behaviour that already exists. The solution should build cleanly. A floating toolbar with a caption and `AllowHide` set should still get exactly one close command, and with `AllowHide` false it should get none. Docking should dispose the caption commands. The computed size should never drop below the minimum in either direction. Setting the row index past the last row should still append a single row. A toolbar that isn't on a row should still report -1.